Some locals in the package model have vague or misleading names. `prodCode` holds a detection entry, not a code string, and `test` holds an HTTP response. We want these renamed so readers can tell what each variable is. Behavior must stay exactly the same.

In the product-code lookup, `prodCode` is the first `IPackageDetection` of type `MsiProductCode`. It is null-checked and then its `.Value` is returned. The name suggests a string when it is really a detection object, so `productCodeDetection` reads correctly next to `.Value`. In the method that opens `localUrl`, `test` is the result of `http.GetAsync`. Only `IsSuccessStatusCode` is checked before `Process.Start`, so `response` describes it plainly.

This is a pure rename of locals with no logic change. The null-conditional on `Detections`, the `FirstOrDefault` predicate, the `string.Empty` fallback, the `HttpClient` usage and the try block all stay as they are. I'm making the same kind of rename in the sibling model files (`defaultString` to `key`, `prerequisite` to `packageElement`) so naming is consistent across the package. No new tests are needed. Existing coverage of the product-code lookup and the URL launch should still pass unchanged, and the build will confirm no stale references remain.